When I add a new operator and the save is refused (for example, because the user name is rejected), both password boxes fill with asterisks or with the encrypted stored value. What I typed is lost, so I have to enter both passwords again. In add mode the boxes should keep what I typed.

Right now OnSetFieldsValue lets the base class write the record's fields, which includes the password. It then always overwrites ceUserPWord1 and ceUserPWord2 with a row of asterisks, and sets bExceptItem before each write so the change is not treated as an edit. That works when an existing operator is loaded. When a new operator's save reads the record back, though, the record already holds the encrypted password. The user's plain input is gone, and the two confirm fields no longer carry what was typed. My fix is to capture both texts before calling base.OnSetFieldsValue. Then, when PageStatus is "_Add", I write those captured texts back. In every other status I keep the asterisks. Reading the password back out of the row would not help, because it is encrypted.

The group editor's list boxes probably hit the same read-back-on-add path, so they are cleared before they are refilled. A test should refuse a new operator's save and check that both boxes still hold the typed, possibly differing values. It should also check that editing an existing operator still shows the asterisks.